The helper class AuftragLeistungFunctions is a plain non-static class, yet all its members are meant to be static utilities and it should never be instantiated. Building the indented order and folder paths is also clumsy to read at call sites, because the AuftragsbaumItem always has to be passed explicitly as the first argument. The class should be static, and the three indented-path helpers should be callable directly on an AuftragsbaumItem. Existing explicit calls must keep compiling and behave exactly as they do today.

Today AuftragLeistungFunctions is declared as an ordinary public class even though its methods are static helpers that look things up through an IDatabaseService. Nothing stops someone from writing new AuftragLeistungFunctions(), which would be meaningless. The three methods that produce indented paths, GetAuftragspfadMitEinrueckung, GetGeladenerAuftragspfadMitEinrueckung and GetOrdnerpfadMitEinrueckung, all take an AuftragsbaumItem as their first parameter. That makes them natural extension methods on the tree item.

I plan to mark the class static and add the this modifier to the first parameter of those three methods. C# only allows extension methods in a non-generic static class, so the two edits go together. I am not turning the helpers into instance methods on AuftragsbaumItem, because they depend on the database service and the resource fallbacks that live in this helper. Moving that dependency into the view-model item would be the wrong direction. The extension form still compiles when the methods are called the old static way, so existing callers need no change.

Making the class static breaks any place that creates an instance or inherits from it. I need to search the project for that. I am leaving GetAuftragspfadnamen and the other methods without this, so that extension lookup on AuftragsbaumItem is not cluttered. The change is purely syntactic, so the best check is that the solution builds. A small test could call each of the three methods in extension form and in static form and confirm that both return the same path. For GetGeladenerAuftragspfadMitEinrueckung, the test should also confirm that the caller's pfad list is not changed.